When contract provider detail rows are built, every burden/quota type code ends up with the same value: the row's common rate. Each quota type has its own expression and should get the value that expression computes for that row. Without this, per-type amounts on provider details are wrong, which skews contract cost figures.

In both places that fill per-quota properties, the code adds a temporary decimal DataColumn to hr_contract_provider_detail.DataTable whose expression comes from the quota row's Hr_Burden.ExpressionField, with Fdm_Type_Code.CodeprefixField stripped out. It then calls SetProperty with the trimmed type code, but the value it passes is row[Hr_Contract_Provider.CommonRateField], not the computed column. So the expression column is built and then removed without its result ever being read. Every type code receives the common rate. I'll pass row[col] instead so each type gets its own evaluated expression. In the first overload this sits inside the per-row loop that skips deleted rows, and the column is removed after the loop. In the second it is a single row with the column added and removed around the call. Both need the same fix.

An expression that references the common rate still works, since the column evaluates against the row. A test should use two quota rows with different expressions and assert that each type code gets its own computed value, not the common rate.